A DVB-C channel scan cannot be run at all today: creating the cable scanner throws a "not implemented" error, so cable users get no channels. The scan should cover the transponders listed for the user's default DVB-C country and region in the cable frequency data (cable.xml), each with its frequency, symbol rate and modulation, where the latter two may be AUTO. If no region is chosen or the chosen one is missing, it should fall back to the first region listed. Wait times should be configurable, like the other scan types.

Right now the ScanDVBC constructor does nothing except throw NotImplementedException. Its fields are already declared, including tunedSince and nativeHelper, so the rest of the scanner presumably expects the frequency tables, wait times and hidden-service map to be set up at construction time. The DVB-T scanner is being filled in the same way, and the ATSC scanner is also getting a real Start, Stop and CheckForChannels. I want the cable scanner to follow the same pattern so that all three behave alike.

In the constructor I load cable.xml from the data directory with XmlResolver set to null. I build an XPath from the DefaultDVBCCountry and DefaultDVBCRegion settings, using "All Countries" and "All Regions" as defaults. If that path finds nothing, I fall back to the first /cable/country/region node. I considered adding a terrestrial.dat-style fallback, as DVB-T has, but nothing points to a packed cable file, so I just load the XML. The transponder frequency is parsed as an integer in kHz. The symbol rate and modulation attributes go through LookupSymbolRate and LookupModulation, because they can hold text such as AUTO or "256QAM" instead of plain numbers. I still need to check that both helpers exist and handle AUTO.

The wait time comes from GetDeviceSpecificWaitTime("DVBC", ...), based on /Settings/ScanWaitDVBC with a default of 5000 ms. The extra LCN wait comes from /Settings/ScanWaitLCN with a default of 3000 ms, and lcnWaitUntil starts at MinValue. Start creates its own hidden service for the first transponder, so the constructor only creates fake services for indices 1 up to MaxPhysicalChannel - 1. Afterwards scanFrequencyIndex is reset to 0, because the loop reuses that field as its counter. A region with no transponders gives zero channels and an empty map. I should make sure Start copes with that case rather than indexing element 0.

A test should check three things against cable.xml in the test data. The default region's frequencies should be scanned in order. An unknown region setting should fall back to the first region. AUTO attributes should parse without error. Running the scan against the air file should find the expected cable services.